The pixel-to-latitude lookup in the charting code is hard to read. Its interpolation code names the stored pixel fractions "lat" and the real latitudes "dlat", so anyone checking the math is misled about which value is which. It also carries a redundant cast and a duplicate assignment. Clean it up so the names say what the values are. Behaviour must stay exactly the same.

PixTable holds, for each latitude step starting at -80 and moving by DeltaLat, the projected pixel Y divided by the map size at InsideLevel, which is a fraction of map height. The inverse lookup converts the incoming pixY into pixYPerCent and scans for the first entry at or below it. It then interpolates between that entry and the one before it. The trouble is naming: the two table values are called lat1 and lat2, while the real latitudes are dlat1 and dlat2. A reader ends up believing the table holds latitudes. I'll rename the table values to pixFraction1 and pixFraction2 and give lat1 and lat2 to the actual latitudes. The formula itself stays identical. I'm also dropping the extra pixIndex = 0 after the initialised declaration, and the (double) cast on perCentY, which is already a double.

These edits are purely cosmetic, so results must not move. I'm not touching the edge cases that already exist. When the very first entry matches, pixIndex - 1 is -1. When nothing matches, pixIndex equals the table length. Both of those probably deserve separate attention. A useful test round-trips latitudes through LatLongToPixelXY and back, and checks that the values match what the current implementation returns.